The code that copies a recovered message's To, CC and BCC recipients into the outgoing EML is hard to read. All three loops hold the current recipient in a variable named ToTemp, even in the CC and BCC loops. Some calls also put a stray @ in front of that variable, which makes readers wonder whether it does something. I want these loops tidied so the names say what they hold. This fits the naming cleanup happening elsewhere in the Edb code. The recipients written to the EML must stay exactly as they are today.

Today each of the three blocks loops over its own array: p_objMessage.To, CC or BCC. It takes the EdbRecipient at each index into a local called ToTemp. When strEmail is null or empty, it calls eml.AddTo, AddCC or AddBcc with strName as both the name and the address. Otherwise it passes strName and strEmail. In the else branches the name argument is written as @ToTemp.strName. That @ is only the C# verbatim-identifier prefix. ToTemp is not a keyword, so it changes nothing at compile time, but it looks deliberate and misleads readers. The name ToTemp is also wrong in two of the three loops.

The fix is a rename. I'll call the local objRecipient in all three loops and drop the @ prefixes. Since the three blocks are nearly identical, I could pull them into one helper that takes the array and the add method. I'm not doing that here. Each block calls a different method on eml, and a helper would change the code's structure. This pass is about naming, to match the other renames in the namespace. Keeping the work to a pure rename means the output cannot change.

The edge cases stay as they are. A null email and an empty email are still treated the same way, and the name is still used as the address in that case. The loop bounds still use each array's Length, so the order of recipients is kept. The boolTemp result is still assigned and never read. I'm leaving it alone rather than widening this change. Other code should need no changes, because the variable is local to each loop body.

This should compile to the same behaviour, so a test only needs to confirm the output is unchanged. Build a message with To, CC and BCC recipients, some with an email and some with a null or empty email, and check three things:
- recipients with an email keep their name and address;
- recipients without one get their name as the address;
- each list lands in its matching header, in its original order.